The enum members are being renamed across the solution: TipoNazione.ExtraCEE becomes ExtraCee, and TipoNazione.ITALIA becomes Italia. This form still uses the old member name, so it no longer compiles. It needs to use the new name while keeping the same UME and read-only behaviour for non-EU countries.

This form reacts to the nation type in two places. A switch sets Entity.UME to true for TipoNazione.Italia and to false for the non-EU member. A second method makes FlagUME read-only when the type is non-EU and makes BlackList read-only for Italy. The enum member this code refers to as ExtraCEE is now called ExtraCee, so both references break. Italia is already spelled correctly here and needs nothing.

The fix is to point the switch case and the comparison at ExtraCee and leave the logic alone. I won't add an alias or compatibility member to the enum, because the rest of the solution is moving to the new names too: Nessuno, Italia, RIBA. Keeping both spellings would defeat the cleanup. Other forms that compare against ExtraCEE probably need the same edit, and a search should confirm that none remain.

The switch has no default branch, so the other nation types keep their current UME value. A test should check that choosing the non-EU type clears UME and locks FlagUME, and that choosing Italy sets UME and locks BlackList.